The TCP server has three problems. When a session disconnects while another thread is sending to it or closing all sessions, the server can fail on the session lookup. An empty payload still takes a write object from the small write pool. If the buffer pools cannot be built, StartServer swallows the error and starts listening anyway, with no pools. Wanted: the race is handled cleanly, an empty send returns 0 without using a write object, and a failed pool setup makes StartServer throw so that nothing listens.

SendDataToSession and the close-all loop both check ClientSessionList.ContainsKey and then index the dictionary. These are two separate accesses with no lock between them. If a session is removed in that gap, the indexer probably throws KeyNotFoundException. Reading the dictionary while another thread changes it is also risky in its own right. I will replace both with one call to GetClientSessionById, which takes the read lock and returns null for a session that is gone. In SendDataToSession, a null result keeps the existing -2 path, including the log of known IDs. The close-all loop just skips a null session, which also covers a null stored under an ID. Holding on to the fetched session also removes the second lookup just before theSession.SendData.

Next, empty payloads. At present a null or zero-length array still pops a write object and hands it to the session. That object returns to WritePool only through newSession_SessionSendData, so with a pool of one, an empty send can block a real one. I will return 0 before the pop. The check comes after the session check, so an unknown ID still returns -2 rather than 0. The test should send new byte[0] to a valid session on a one-object pool, expect 0, and then check that the large send still gets the object (returns 0) before the next send gets -1.

Last, pool setup. The catch block resets IsServerInited so a later StartServer call can retry, but it then swallows the exception, and the caller goes on to listen with no pools. I will keep the reset and rethrow, so the caller sees the error. A test can make pool creation overflow with a huge ReceiveBufferSize, assert that Start throws OverflowException, and assert that a connect fails with SocketException because nothing is listening.